Login has several rough edges. Tapping the login button twice while a login is already running can start a second attempt on top of the first. An account with no billing records ends in the generic error path instead of the "No Accounts" alert. A phone set to a language that uses a comma for decimals misreads the required app build, so German users can be told to update when they don't need to. The push-registration result is also written to app properties off the UI thread. Login should behave the same in every culture and route each case to its proper message.

LogUserIn is an async void handler and has no guard at its top, so a second tap starts a second run while the first is still awaiting network calls. The view model already tracks IsBusy. The simplest fix is to return early when IsBusy is set. I still need to check that IsBusy is actually set at the start of the login and of the version check, and cleared on every exit path. Otherwise the guard either does nothing or locks the button for good.

Before the account-count checks, the password-restriction step builds a personalInfo list from CustBillingQuickLookupList[0]. On an empty list that index throws, and the outer catch takes over, so the user never sees the "No Accounts" alert that the later checks are written to show. Reordering the checks would move more code than needed. Instead I'll read the names with FirstOrDefault and the null-conditional operator, so an empty list passes null names into CheckPasswordRequirements and control goes on to the count checks. I need to confirm that CheckPasswordRequirements accepts null entries in that list. If it doesn't, the failure just moves somewhere else.

The version check parses VersionTracking.CurrentBuild and the required iOS and Android versions with Double.Parse in the current culture. Under de-DE the period is a group separator, so a required value like "0.5" probably reads as a much larger number and the comparison fails. Comparing real version objects is one option, but the existing behaviour and comments treat builds as decimals ("12" passes against "11.5", "11" fails), and I want to keep that. So I'll pass CultureInfo.InvariantCulture to all four parses and update the comment to match. A build that is not numeric still throws into the catch, as it does now. The signup date sent with "MM/dd/yyyy" has the same culture problem, because '/' is the culture's date separator, so it gets InvariantCulture as well.

The push-registration continuations add "PushRegistered" to the app's Properties. They are attached with ContinueWith and no scheduler, so they probably run on a pool thread. I'll pass TaskScheduler.FromCurrentSynchronizationContext() so the write happens on the UI thread. This only works if the scheduler is captured while LogUserIn is still on the UI context, which should hold because the awaits before it resume there. The notification register and unregister code elsewhere has the same pattern and gets the same scheduler. The unregister path also needs a SavePropertiesAsync call so its change is persisted.

For tests, the key one runs the phone under de-DE with RequiredAndroidVersion set to "0.5" and checks that login reaches the home screen. That pins the invariant parsing. A test where the lookup list is empty should expect the "No Accounts" alert rather than the generic error. A double-tap test would confirm that only one login runs.